The test suite does not yet check two behaviours of the document services. A changed-keys query should give the same result whether the "since" timestamp carries a UTC kind or an unspecified kind. A delete or update that names an unknown key alongside a valid one should fail as a whole and leave the valid record untouched. Without tests, partial writes or timestamp-kind shifts could go unnoticed.

Today the lifecycle test pages through keys, asks getChangedKeys with a since value and gets the second record back, then deletes the first and checks that reading it faults with "Document '…' does not exist." Nothing checks what happens when since has DateTimeKind.Unspecified. The service probably serialises or compares the value differently in that case, so I want to show the same recIds[1] comes back. Nothing checks a mixed key list either. After the first record is deleted, its key is effectively unknown. A delete that combines second's key elements with first's should raise FaultException<AifFault>, and read(second) should still return "ST-2". That pins down that the operation is all-or-nothing rather than removing second before failing on first.

For the store update path in the other test class, I am pulling the unknown-key builder into a shared Unknown() helper. That lets me reuse it to assert that a faulted update leaves StoreNumber at "S-2" instead of "S-3". If any of these assertions fail, the server code behind the faults probably also needs a look so that it rejects the whole request before writing anything.